In the ActivitySecurity user-setup code, the three catch blocks that trace a "cannot launch dialog" failure each cast Strings.UserSetup to object before passing it to String.Format. The cast does nothing useful and makes the calls look different from ordinary formatting calls elsewhere. Readers are left wondering whether it is there on purpose. I want these trace calls tidied so they read naturally. The traced message, the exception handling, and the rethrow behaviour must stay exactly as they are now.

In each of the three catch blocks, ReportErrorExceptionHandler.HandleException is asked to deal with the exception first. If it returns false, the code writes a trace line through ErrorTrace.WriteLine, using Strings.Trace_CannotLaunchDialog as the format. The arguments are Strings.UserSetup, cast to object, and ex.Message. After that the code rethrows with a bare throw so the stack trace is kept. The object cast is the only odd part. It is probably a leftover that once forced a particular overload.

Without the cast, String.Format is called with a provider, a format and two string arguments. That should bind to the overload taking two object arguments, since a string converts to object implicitly. If the project targets a framework with newer generic or span-based overloads, I still need to check how it binds. Either way, the formatted text should not change, because the same values fill the same placeholders.

I'll only drop the cast at all three sites and leave CultureInfo.CurrentCulture, the format resource, the argument order and the rethrow alone. I'm not folding the three copies into a shared helper. That would widen the change beyond its purpose, and the blocks sit in separate methods with their own flow. One edge case is a null Strings.UserSetup, but String.Format treats a null argument as an empty string, so nothing changes there. A test should force HandleException to return false. It should then check that the trace text is identical to before, with the user-setup caption and the exception message in their placeholders, and that the original exception still propagates.